Code outside profile training, such as an administrator or host application, needs to read how much enrollment a speaker has recorded. Today that setting key and the reading logic live inside the profile training control. Reading the value should not require that UI control.

Right now ProfileTrainingControl owns the public constant EnrollmentProgressProperty ("DD.EnrollmentProgress"). Its GetEnrollmentProgress reads that key from amccProperties_.UserSettings with getIntProperty, defaulting to 0, and the doc comment says the value is milliseconds. The need is to read a speaker's enrollment progress from a plain UserSettings object, for example one from the new user administration. That should work without building a control. So the key and the read belong in a static place that only takes a UserSettings. I'm putting them in a static EnrollmentDictationController in the Enrollment namespace, which matches how MicrophoneSensitivityForm.didCompleteGainAdjustment works for the gain setting.

The control keeps GetEnrollmentProgress as a thin delegate, so callers of the control don't change. The constant moves, though, so I still need to check every reference to ProfileTrainingControl.EnrollmentProgressProperty, including whatever writes the progress, and point it at the new class. A test should check that the static read returns 0 when the key is unset, returns the stored integer when it is set, and that the control returns the same value.